Several record-keeping faults show up under ordinary use. An IsDirty or IsDeleted property declared as nullable bool fails when it is left null, instead of counting as "needs saving" and "not deleted". A rolled-back save can still remove the links it was meant to replace. Packing straight after an open can corrupt the child links of a parent that does not move. Keys imported above the current counter can be handed out again. Retrying an open after a failed one, or asking for the next key while a save runs, is unreliable. All of this should simply work.

I start with the nullable flags. GetIsDirtyValue casts the IsDirty value straight to bool, and the list save does the same with IsDeleted. With a bool? property left null, that cast fails. I want null to mean dirty and not deleted. So dirty becomes "anything but false", and deleted becomes "exactly true". Plain bool properties behave as before. I also update the summary comment so it states the null case.

Validation in the save queue has a related slip. The loop sets isDirty from the root value and then uses that flag to decide whether to validate each queue item. Once the root is saved its IsDirty is cleared, so children are no longer checked. I leave the isDirty assignment where it is, because other code probably still reads it. The ValidateConstraints call, though, is gated on GetIsDirtyValue(queueItem.Value), so each item is judged by its own flag.

Next are the key counter and the rollback. When a save keeps the primary key it was given, for example on XML import, Insert runs but _maxIds is left alone. A later insert can then be handed a key that already exists. I raise _maxIds for the type when the kept key is larger. I only do this when the type already has an entry, because otherwise the counter is probably worked out from the data when it is first needed; that path still needs a look. Rollback clears _indexCache and _transactionCache but not _foreignKeysToDelete. Link deletions queued by a save inside the rolled-back transaction therefore survive and are applied later against the restored index, which drops the original children. Clearing that queue in the rollback fixes it.

The pack fix needs care. In the foreign-key pass, when the parent has moved, the new parent offset is written, which moves the stream past that field. When the parent has not moved and there is no _currentForeignKey, nothing advances the stream. The child offset is then probably read or written at the parent offset's position. I add an 8-byte Seek so the stream stands at the child offset field in that case. I keep it to the null _currentForeignKey case, since the other path appears to track its position through the cached record. This is why the fault shows up right after an open, when no cached link exists yet.

The last two fixes are about opening and key generation. A failed open can leave the index and data streams open, and the retry then collides with its own handles. I call CloseStreams before the files are opened again. GetNextPrimaryKeyValue<T> checks the open state and reads the next key outside _locker. A concurrent Save can therefore hand out the same value, so I take the lock around both steps. I should confirm that _locker allows re-entry from the inner overload; a C# lock on the same thread does.

Other files change alongside this. The unique and composite indexes should share one record between UniqueItems and NonUniqueItems, and schema removal and size reporting are also being adjusted. The tests need a Chore type with bool? flags to pin down several cases. Re-saving with IsDirty set to null must persist the new title. A list save with IsDeleted null must add a row. A rolled-back replacement of Lines must still load "Pen" after a reopen. Deleting one line, reopening and packing must leave "Ink" linked. An import with a higher Id after a key has been given out must not lead to that key being handed out again.